In three of the bulk-edit handlers (set status, assign to contact, set worklist) a local variable is named `selectedItems` even though it holds only the IDs of selected items that actually need changing. That name is nearly identical to the `SelectedItems` property it is built from, which holds item objects. The near-clash makes the handlers easy to misread and invites mistakes such as passing or iterating the wrong collection. The local should be named for what it holds, with behaviour left exactly as it is.

Each of the three handlers reads the chosen value from the dialog's view model. For status and worklist that is `vm.Entities.Current`, and for assignment it is `assignToContact`. The handler then filters `SelectedItems` down to the items whose status, assigned contact or worklist differs from the target and projects them to `ItemDTO.Item.ItemID`. The result goes into a list. If that list is non-empty, the handler calls `AppModel.Instance.SetItemStatus`, `AssignTo` or `SetWorklist`, and it calls `RefreshEntities` only when that call returns true. The trouble is the local's name. `selectedItems` differs from the `SelectedItems` property only by case, but it holds IDs, not item view models, so anyone reading quickly sees a collection of items.

I'll rename the local to `selectedItemIDs` in all three places so the name says what it holds and no longer mirrors the property. I considered dropping the local and inlining the query into the `if`. I'm keeping it because the comments above each block explain the filtering, and the named list is reused in both the `Any()` check and the model call. Inlining would also either run the query twice or hurt readability.

This is purely a rename. The filter conditions, the short-circuit that skips the model call when nothing is left, and the refresh-on-success logic all stay the same. Because each variable is local to its own handler, nothing outside these blocks has to change. Existing tests, if any, should still pass. The behaviour worth pinning down is that an empty filtered list leads to no model call and no refresh.